Two tests check the same thing. Each one checks that a driver lacking the preserved-aspect-ratio query still reads the panel's default image scaling. One covers the notebook panel (DeviceLCD.0) and the other covers the flat panel (DeviceDFP.0). Both repeat the same setup of nulling the delegate and the same restore in try/finally. I want them folded into one test that checks both panels, so the tests stay short and the two cases cannot drift apart.

At present there are two facts. The first saves `ADL.ADL.ADL_Display_PreservedAspectRatio_Get`, sets it to null, runs `Start(true)`, and asserts that the LCD's `CurrentImageScale` is `LCDSCALE.ASPECT_RATIO_SCALING`. The second does the same with `Start(false)` and asserts that the DFP's scale is `IMAGESCALE.MAINTAIN_ASPECT_RATIO`. Each restores the delegate in its own finally block. Everything except the runtime flag and the assertion is copied. The helper that the other test file factors out for the colour controller has the same aim of removing repeated setup.

I am going to keep the first method, renamed to say it covers the notebook and the flat panel, and drop the second. Inside one try block, each runtime gets its own `using` block in turn, and the single finally restores the delegate. I move the explanatory comment above both blocks and word it to cover each panel. I choose this over a theory with inline data because the panel type, device name and enum type all differ between the two cases, so parameterising would need more than it saves. The runtimes are disposed one after the other, so the second `Start` should not overlap the first. Whether `Start` can be called twice inside one test probably needs a quick check. The combined test still has to show that both defaults hold with the query missing and that the delegate is put back afterwards.